The requests-and-questions screen misbehaves in several ways. Opening "Ответить" on a question row in the nested grid does not reliably treat it as a question or pick up that question's number. After a refresh, the screen reports itself as the complaints control. The "Действие" group offers no way to ask a new question, and the existing Add handler does nothing. Query column lists also leak between screens, so one screen's extra columns can show up in another's queries. The screen should be correct on all four points, and users should be able to ask a question from its own ribbon.

In fillRQ the master query and both detail queries take their column lists straight from the static `_AllAttributes` of `ConsRequestsAndQuestions`, `ConsQuestions` and `ConsRequestTemplate`. That hands each QueryValue the shared list object, not a copy. Some code elsewhere adds columns to `qv.Attributes`, for example "HaveTemplate". Any addition made through a query that holds a shared list changes the static definition for every later query in the process. I will give each query its own copy with `.Clone()`. The same fix is going into the sibling forms and the sync code, and it removes the leak no matter which caller does the adding. Making `_AllAttributes` read-only would touch every call site that legitimately extends its own list, so I am not taking that route.

In the edit handler, `form.RQID` comes from `dr[0]["ID"]`, but `dr[0]` is probably the row selected in the master view. So checking `dr[0].Table.TableName == "consQuestionsTable"` fails when the user is sitting on a child question row, and `intID` is read from the wrong row. I will take the table name and `intID` from `gv.GetFocusedDataRow()`, which is the row actually under focus, and leave RQID as it is. That works because a question row shares the parent's ID. I still need to confirm that `gv` is the view that raised the action, and that a focused row always exists at this point. If nothing is focused, `GetFocusedDataRow()` would return null.

`update()` sets `TypeControl = typeof(ucComplaints)`, which is a copy-paste slip. Anything that uses `TypeControl` to identify or recreate the active control would bring back the wrong screen. It has to be `typeof(ucRequestsAndQuestions)`.

For the missing action, I will add a "Задать вопрос" item to the "Действие" group using the complaint-add icon, wired to `Add`. `Add` will delegate to `helpOfExpertConsultation`, the same handler the main menu's new "Получить консультацию" button uses, so both entry points open one consultation flow. I need to check that this handler is reachable from this class. Tests should cover four things. Running fillRQ and then a query that appends an attribute must leave `ConsQuestions._AllAttributes` unchanged. Editing with focus on a question row must set `QintID` from that row and choose the answer view for a consultant. After `update()`, `TypeControl` must be the requests-and-questions type. The new ribbon item must open the consultation dialog.